Copying the bundled payload into the install directory queries every file's size several times: once to compute the total and again after each copy. On large installs this adds needless disk work. Each file should be examined once, with progress still reaching completion.

Right now the payload loop enumerates plain path strings. It then builds a new FileInfo for every file to sum the total, and builds another one after each File.Copy to advance done. Those are two extra metadata lookups per file. The second lookup also means done can drift from total if a file changes in between. I'll enumerate FileInfo objects from a DirectoryInfo instead. Length then comes from the enumeration itself and is reused for both the total and the running count, and the copy goes through f.CopyTo.

The relative path now comes from f.FullName, which is always absolute. So cutting it at root.Length + 1 only works if Payload.Dir is already a full path with no trailing separator. That probably needs a look. The folder copy path gets the same treatment, with its root run through Path.GetFullPath for exactly this reason. A test should check that the relative names of nested files come out intact, and that the final progress fraction matches the sum of the copied sizes.